Calls in MountEquipData, and in several other classes, carry explicit numeric and enum casts on arguments that already have a type the callee accepts. These casts add noise and hide the real types. The wanted outcome is that the casts go away while behaviour stays exactly the same.

In MountEquipData, the strengthen and resolve cost builders pass the money resource ID to GameUtils.AddToNeedItemList as (long)ResType.Res_Money.GetHashCode(). GetHashCode returns an int. The same method is also called with baseConfig.resolveItem[0] as its ID, so it probably takes a long ID or has an overload that fits. Either way, an int converts implicitly, and the cast only adds clutter. I will drop it at both call sites and leave the strengthCost and goldCost amounts and the goldCost != 0 guard alone.

The risk is overload resolution. If AddToNeedItemList has both an int and a long overload, removing the cast could route the call to a different method. I still need to check its signatures before relying on the implicit conversion. The same cleanup goes into the other classes, for example the PlayerCountry and armySid casts. For a test, the money entry in the returned item list should keep the same ID and amount as before.